The webcam removal step leaves parts of the webcam feature behind in the image. After it runs, the Windows-WebcamExperience entries under Component Based Servicing are still in the mounted software hive. Several of the webcam class registrations under Classes also remain: those matching the GUIDs 3B0D5E34-3906-4b7d-946C-7BDE844499AE, C0496B8F-22D5-4BED-9146-99C4AB6C3949 and 1E9A63AE-3D91-4C08-B7B8-535E24E4B4F0. Every registry target listed in this step should actually be cleaned, so the reduced image holds no stale servicing or COM registrations for a component that was removed.

The removal code reuses one `Remove_Process` object throughout. For each target it sets `component_Removed` and `folder_Removed`, then builds a `cmd /C FOR /F` command line in `Remove_Process.StartInfo.Arguments`. That command queries the key recursively for the pattern and, for each match, runs SetACL to take ownership for S-1-5-32-544, runs it again to grant that SID full control, and finally runs `REG DELETE /F`. Only a call to `Remove_Process.Start()` actually executes the command.

The cause is plain once the blocks are read in order. Several assignments to `StartInfo.Arguments` are never followed by `Start()`. The next assignment overwrites the string first, so that command never runs. This happens to the Windows-WebcamExperience servicing query and to the class queries for GUIDs 3B0D5E34…, C0496B8F… and 1E9A63AE…. The neighbouring GUIDs 77B56877… and 57804CEE… do have their `Start`/`WaitForExit` pair, which explains why some webcam classes disappear and others survive. Nothing fails loudly; the assignment is simply dead.

The fix is to put a `Start()`/`WaitForExit()` pair right after each orphaned assignment. The code invites a larger refactor: the same long argument string is copied for every target, and a small helper taking the key and pattern would make a missing start impossible. I am not doing that here. It would touch every block in the method and probably many others in the project that follow the same pattern, and the real problem is only the missing calls. Matching the existing style keeps the change easy to check against the blocks that already work.

`WaitForExit()` after each start matters, not just `Start()`. Because the same `Process` instance is reused, starting it again while the previous cmd is still running would throw or race. The steps also need to run in order so that ownership changes finish before the deletes. A `FOR /F` over a `REG QUERY` with no matches produces no iterations, so running a command on an image where the keys are already absent is harmless. That makes it fine to run each query unconditionally. The Classes queries match by GUID fragment anywhere under the key, so CLSID, Interface and similar paths are all caught. They can also catch keys already handled by an earlier query in the same loop. REG DELETE with /F on a key that is already gone just errors inside cmd without stopping the run.

I still need to check the WebcamProvider WINEVT\Channels block and any code that follows it, to confirm its arguments are executed before the Classes section reassigns them. Other removal routines built with the same copy-paste pattern may have the same gap and deserve a quick check too.

A test should mount a sample software hive as WR8_Software and run the webcam removal. It should then assert two things. First, that REG QUERY under Component Based Servicing finds no keys containing Windows-WebcamExperience. Second, that Classes holds no keys containing any of the five listed GUIDs. It should also confirm that running the step a second time on the already-cleaned hive completes without error.